In the gradient angle editor, the color palette popup does the wrong thing. Previewing a color and actually picking one appear to trigger each other's response. Hovering or changing the color should only preview it. A real selection should commit it, and probably close the popup.

The constructor sends the palette's ColorSelected notification to colorPalette_ColorSelected and its ColorChanged notification to colorPalette_ColorChanged. That matches by name. But it probably does not match how the palette raises the two events relative to what each editor handler does. The result is crossed behaviour: the handler meant for a committed pick runs on the transient notification, and the other way round. I plan to keep both handlers unchanged and only cross the subscriptions, so each palette event reaches the handler with the matching intent. Renaming or rewriting the handlers would touch more code for the same effect. The swap compiles only if each method's signature fits the other delegate type, ColorSelectedHandler or ColorChangedHandler, so I need to check that.

The popup host type now probably lives in the Controls.Popup namespace, so this file needs that using. The popup host setup with SetAutoClose(true) and the UpdateControls call stay as they are. A test should pin down that a preview-style palette notification updates the editor without committing, and that a selection commits the color and leaves the editor consistent. It should also show that a preview followed by no pick does not leave a stray committed value.